The check that decides whether this machine has only loopback addresses gets it wrong. It reports "local only" whenever 127.0.0.1 or ::1 appears, even when real network addresses exist. It should report that only when every address is loopback, so real connectivity is not misjudged.

Today the code gets the host entry for the machine's own name and walks `ip.AddressList`. It starts `isLocalAddressOnly` at false and flips it to true as soon as any entry equals the text of 127.0.0.1 or ::1. A typical host lists loopback alongside its LAN addresses, so any loopback entry makes the flag say "local only" even when a usable address is present. The flag probably drives some warning or behaviour further down that then fires wrongly.

I want to invert the logic instead of adding a second pass. The flag starts at true, and the loop breaks on the first address that is neither 127.0.0.1 nor ::1, setting the flag to false. One edge case changes: an empty address list now counts as local-only rather than not. That seems the right reading, but I should check how the flag is used afterwards. A test should pin down three cases: loopback only gives true, loopback plus a real address gives false, and a real address alone gives false.